This form no longer builds against the updated Raldero libraries. The call that initialises the Beendigungs- and Verbleibsgründe lists does not match the library's current signature. It has to compile again, and the reason lists must keep behaving as they do today.

Today the form calls DataItem.InitializeLists with the order type ID, the order ID, a null and the two reason types. The reason types are taken from ConfigTypen, and each falls back to GründeTypen.Sonstiges when nothing is configured. The updated library probably expects one more trailing argument, so this call no longer compiles. The other call sites are already being moved to the new library API, for example LoadProfilAsync(null) and the wizard selection flags.

I pass null for the new parameter. That is probably its neutral value, and it matches how the existing null third argument is handled. It also mirrors the LoadProfilAsync(null) call in the billing wizard. I leave both fallback expressions as they are. The form probably also needs the Raldero.Infrastructure.BaseClasses namespace for a type in the new signature, so I import it. I still need to check that null really keeps the old list contents. A test should confirm that both lists hold the same reasons as before, both when the types are configured and when they fall back to Sonstiges.